The cloned "pressureExplosionVFX" effect used for the gasoline explosion does not get fully stripped of the ignite particles: the particle renderer probably survives on the prefab and Unity likely complains at load. The clone should end up with no particle system, renderer or DestroyOnParticleEnd, so only the intended visuals remain.

Right now, after cloning igniteExplosionVFX into GasolineEffectPrefab, the setup calls DestroyImmediate on the ParticleSystemRenderer first, then the ParticleSystem, then DestroyOnParticleEnd. My understanding is that Unity will not remove a component another one on the same object depends on, and ParticleSystem requires its ParticleSystemRenderer. So the first call is probably refused with an error and the renderer stays behind. Once the ParticleSystem is gone, nothing depends on the renderer and it can be removed.

The fix is to destroy the ParticleSystem before the ParticleSystemRenderer, and leave DestroyOnParticleEnd last as it is now. I prefer reordering to looping over components or deferring with Destroy, since the prefab has to be clean right away before the timer setup that follows. A test should check that, after setup, GasolineEffectPrefab has no ParticleSystem, ParticleSystemRenderer or DestroyOnParticleEnd component. It is also worth a look whether other places strip particle components in the same order.